The web service call that returns a user's open workflow assignments (status 1 or 2, not history) answers for whatever user name the caller passes in. Any signed-in user can list someone else's pending work. It should return only the caller's own assignments, unless the caller has publish rights.

Today the method checks only that the argument is present. It then converts `theUser` to its claims form through `SVCoreUtility.GetClaimsEquivalent` and builds the `AssignmentActor` where clause from it. Nothing links the requested user to the person calling. I need to read the caller's identity and call `HasPublishPermission()` before entering `RunWithElevatedPrivileges`. Inside the elevated delegate, the context user is probably the system account, so a check there would always pass. I keep a copy of the requested name from before the claims conversion. The caller's login may be in either the classic or the claims form, so I compare it case-insensitively against both the raw and the converted name. If neither matches and the caller cannot publish, I throw `WFException` with "WFWorkflow - Insufficient access rights".

If there is no current user, `callerLogin` is null, the comparisons do not match, and a caller without publish rights is rejected. The invalid-argument check stays ahead of the new check. Tests should cover four cases: the caller's own login in plain form and in claims form both succeed, a different user without publish rights throws, and a publisher can query anyone.